When a legal-entity partner (partnerJur) is imported, the short name stored in BKPARSQ and CDPARSQ is taken from the natural-person data rather than from the legal entity. That leaves the legal entity's search names wrong or empty. Store the legal entity's own short name there.

In the block that fills a row for what is probably the legal-entity import path, BKPARSQ and CDPARSQ read _rs._ResultContent._partnerNat._kurzname, and CDPARSQ gets the upper-case version. No other value here comes from the partnerNat content. When a message carries a partnerJur, the partnerNat object is probably empty or missing, so the search names come out blank. They could also hold another partner's name. This looks like a copy from the partnerNat branch with the source object left unchanged. The fix is to read _partnerJur._kurzname instead and keep the existing Left(..., 255) truncation and the UCase for CDPARSQ.

I still need to look for other partnerNat references in the same partnerJur block. A test should import a partnerJur message and read back BKPARSQ as given and CDPARSQ in upper case from edoka_EtPar0. It should also confirm that partnerNat imports still produce "Hans Müller" and "HANS MÜLLER".